In the boss registration path, the default failure message for the network manifest gate is held in a redundant intermediate local before being copied into the variable that is actually reported. This adds noise to a method that is already dense. The wanted outcome is simpler code with the same behaviour.

Right now the registration method declares gameProblemDefault holding "network protocol is unavailable", then copies it into gateProblem. gateProblem is the out argument passed to _networkProtocol.TryInstallManifestGate. The extra local is never read again within the shown lines. When _networkProtocol is null, the condition short-circuits and gateProblem keeps the default text. When the gate install fails, the call overwrites it with its own reason. So one variable initialised directly to the default string behaves the same, and I'll check the rest of the method to confirm gameProblemDefault has no other readers.

I'm not changing the short-circuit logic or the prefab-destruction comment, because that ordering matters: the gate is installed before FishNet registration. A test should cover both failure paths. With a null protocol, the result should fail with "network protocol is unavailable". With a protocol whose gate install fails, the result should carry that protocol's reported problem.